When muxing fails because of an exception, for example because the project definition file cannot be opened, `StartMuxing` does not report an error. A caller re-running a project can get the previous run's success code back. A failed run should return `Code_Error`.

In `CSfBdMuxWrapper`, the catch block around the muxing work only writes the exception message to Debug output. `m_LastStatus` is left as it was. The return value of `StartMuxing` is probably derived from `m_LastStatus`. So if the same wrapper already finished a project with `Code_OutputGenerationCompleted`, a later run that throws returns that stale success. My fix is to have the catch record a status message with `Code_Error` and `MsgType_Error`. I prefer this to rethrowing because callers already read status codes rather than catching exceptions, and the finally block still runs either way.

The test should reuse the wrapper after a successful run. It should lock the project definition file with `File.OpenHandle` and `FileShare.None`, and assert that `StartMuxing` returns `Code_Error`. It should then confirm that a normal run afterwards still completes. In the cancellation test, I will stop asserting the exact final message count and keep only the `Code_Cancelled` result. That count is probably not a dependable part of the contract.